The multicast UDP helper has two problems. The receive loop reuses a shared endpoint, `groupEP`, as the out-parameter for incoming datagrams. Closing the connection can throw when leaving the multicast group fails, and the socket then never gets shut down. Receiving should track each sender independently, and closing should always release the socket.

The receive loop calls `client.Receive(ref groupEP)` and reads the sender's IP back out of `groupEP`. That overwrites the endpoint object. It probably also serves as the group endpoint elsewhere in the class, for sending or joining, so after the first packet it holds whatever peer spoke last. I want a fresh local `IPEndPoint` bound to `IPAddress.Any`, port 0, on every iteration. It is used only to learn the sender. The `ip != pcAddress` filter for our own packets then compares against the real sender and leaves the shared field untouched. I still need to check which other code reads `groupEP`.

On close, `DropMulticastGroup` can throw a `SocketException`, for example when the interface went away or the group was never joined. When it throws, the `Shutdown`/`Close`/`Dispose` calls after it are skipped, and the socket and receive thread leak. I'll wrap only the drop in a try/catch and log via `ConsoleUtil.Log`, so teardown always continues. A test should close a client whose group membership is already gone and check that the socket is still disposed.